Several test job classes each carry their own private copy of the same recursive helper that walks a view and everything inside it. The copies have already drifted: most return nothing for a null view, but one yields the null itself. Any fix or tweak to the walk has to be repeated in each file, and it is easy to miss one. I want one shared view-tree walker on the test fixture that all the jobs use, with one consistent rule for a null view. What the tests check should not change.

Right now at least four test job classes each define a private static `Views(View)` iterator. Each one yields the view, then, if the view is a `ViewGroup`, loops from 0 to `ChildCount` and recurses into `GetChildAt(i)`. The jobs use it everywhere: to find profile form rows by their `displayLabel`, to find `RecyclerView` rows and `orgName` text views on the subscriptions screen, to find the diagnostics `ListView` and its text, to find a `MapView` for `MapOf`, and, through `Find<T>` and `Text`, to search an activity's `DecorView`. Three copies start with `if (view == null) yield break;`. The copy beside `MapOf` has no such guard.

The only problem is the duplication, and that drift shows why it matters. In the unguarded copy a null root is yielded as a null element. It is not a `ViewGroup`, so the walk stops there. `MapOf` filters with `OfType<MapView>()`, which drops nulls, so today the difference does no harm. But the next caller of that copy that calls a member on each element would fail where the other copies would quietly give an empty sequence. I want that null rule in one place.

The natural home is `AppFixture`. It already holds shared helpers such as `Front<T>`, which the jobs use to wait for an activity. I'll add a public static `Views(View)` there with the null guard, since that is what most callers already rely on. The fixture needs `using Android.Views;` for `View` and `ViewGroup`. I'll write the return type as `System.Collections.Generic.IEnumerable<View>` so the method doesn't depend on which usings that file already has. I thought about an extension method on `View`. It would read more nicely at the call sites, but it would put a test-only helper on every `View` in the test project. A plain static beside `Front<T>` fits how the fixture is used now. It also keeps the call sites close to how they read today.

Next I remove each private copy and point its callers at `AppFixture.Views`. That means `Field`, the subscription add and remove flows, the diagnostics checks, `Text`, `MapOf` and `Find<T>`. One call site passes the helper as a method group: `SelectMany(Views)` over `AndroidHost.OverlayViews`. The public static keeps the same signature, a `View` in and a sequence of `View` out, so `SelectMany(AppFixture.Views)` still binds the same way. Once the helpers are gone, the job files may no longer need `System.Collections.Generic` or `Android.Views` for them. Whether those usings still serve anything else in each file needs a look before I trim them.

For edge cases, the walk stays lazy and depth-first, with the parent before its children, so `First`, `FirstOrDefault`, `LastOrDefault` and `Single` keep the same order they had. Each read of `ChildCount` and `GetChildAt` still happens as the sequence is enumerated. Calls from inside `AndroidHost.WaitFor` lambdas therefore still see the current tree on each poll. For `MapOf`, the only change is that a null `DecorView` gives an empty sequence instead of a single null, and `OfType` already threw that null away. Very deep view trees mean nested iterators, but that was already true of every copy.

No new test is needed for this. The existing jobs that rely on the helper are the check, and they should pass as before: profile fields, subscriptions, diagnostics, the map lookup and the event details lookups. If I want to pin down the shared contract directly, a small check that a null view gives an empty sequence would guard the one rule the copies disagreed on.